In the NewOefening dialog, the Bevestig and Cancel buttons need to sit at defined cells of TableLayoutPanel1, in row 9 at columns 1 and 3. Today nothing checks this, so the layout can drift unnoticed. The test should fail if these buttons move.

The naming test opens the NewOefening dialog through Answering, with a handler that clicks Spiergroep7, then btBevestig, then btCancel. It checks only the message that comes back ("Selecteer spiergroep en catogorie") and the list of videos. Nothing in it looks at where the buttons sit in TableLayoutPanel1. If a designer edit moves btBevestig or btCancel to another cell, the test still passes. Probably the designer file changes with this work so that the buttons land in row 9, columns 1 and 3. That needs a check in the test.

The dialog is shown modally, so the handler is the only place where the live form can be reached. I declare a TableLayoutPanelCellPosition array before the lambda and fill it there with GetPositionFromControl for both buttons. I read the positions before any click, because btCancel closes the dialog. After Answering returns, I assert the array equals (1, 9) and (3, 9). The assert sits outside the handler so that a failure shows up as a clear assert failure in the test, and is not caught inside the dialog flow. If the handler never runs, cells stays Nothing and the assert fails. That is the right result.